In the Foundation.Tests test class, several [Fact] methods carry bare comment tags such as "// J8" through "// J12" above them. The tags mean nothing to a reader and duplicate what the descriptive test names already say. Remove them so the tests are easier to read.

Each test here already has a name that says what it checks: CloneThenApplyDifferencesCopiesEdits, OvertimeThresholdByWeekFallsBackToWeekly, PayrollCalendarUpdatesExactDateOrAppends, TimeZonesSortByBaseOffsetWithNullsFirst and AddRateRejectsDuplicateCurrency. Above each sits a short label running J8 to J12. I can't tell what those labels stand for, and nothing in the file uses them. They only add noise, and a reader might think they point to some external reference that matters.

I'll delete the comment lines and leave the attributes, method bodies and assertions as they are, so test behaviour stays the same. I could instead turn the labels into trait attributes, but no labels are being used to filter tests here, so that would add structure without a purpose. Similar tags probably exist in other test files, and those should get the same cleanup so the project stays consistent. No new test is needed. The existing tests should still be discovered and pass unchanged.